The rule tests cover many gameplay behaviours, but nothing checks what happens when a trap, a static node's train or a flying helicopter ends up under the player's planted feet. These are core scoring and damage rules. A trap should cost energy and then hide so it can be reused. A train should explode and score once, even if it is stomped again. A helicopter should need repeated contacts before it comes down, and then score a single hit. Without a test, a regression in any of these would go unnoticed. A test should pin these outcomes down.

The game already has the pieces to drive this. Game(1) starts a level, Play.Run scripts touch input and waits, MasterControl exposes the feet and health, and ScoringControl counts hits per type in a_typeHitCount. Other tests in this class use the same pattern. What is missing is an end-to-end check of the three hazards that react to the feet. I add one test that plants both feet and then brings each hazard under them, instead of spawning fresh objects. It reuses what the level creates: the first trap from LevelGenerator, the node holding "train0(Clone)", and the node holding "heli0(Clone)".

The test needs some care to be deterministic. I call BulletGenerator.EXIT first, because street fire would also drain energy and blur the health measurement. Planting is not fully reliable. If the camera shakes while the feet come down, the result is a kick, not a stomp. So the plant helper repeats lift-and-plant until _Feet0.switchMode is stomp, tries at most 10 times, then asserts stomp. For the trap, I expect 24 to 25.04 lost per frame, which leaves room for the 1/30 frame drain. A passer-by squashed in the same frame probably gives 0.3 back, which is why the lower bound has slack. I also run the trap twice, to prove that hiding leaves it ready for reuse.

For the train, I call init(1, null) on its static node and move it under the foot. It should score exactly one train hit, and planting again must not add a second. The helicopter is subtler. Each contact counts, but the first 15 do nothing visible, and the 16th brings it down. Between contacts I move the node far aside so each touch is a fresh contact. After the 15th I wait 3 s instead of one frame, which matches the behaviour noted in the test's own comment. The helicopter sways, so I offset the node by the heli's localPosition.x to keep it over the foot. I set max_helicopters to 1 on the parent tile set so only one spawns. At the end, after a 3 s wait, isDestoyed must be true and the helicopter hit count must be 1.

The exact thresholds of 16 contacts and 3 s are assumptions about game behaviour, so I need to confirm them against CmpHelicopter before relying on them. No production code changes. This is a test-only addition.